Every test class repeats its own "start the game and sign in" steps and its own way of making an edited copy of the backend data file, with differing waits. In the sign-in tests the brokenarrow copy relies on matching the file's exact text. Tests should share one consistent sign-in and one structured way to edit the data.

Right now SignInTests has a private SignedIn that builds a GameRun for the user, waits 20, calls FacebookManager.FBlogin and waits 2. The brokenarrow test reads BackendData.DefaultFile, does a string Replace of the exact text "brokenarrow": "" and writes the result to a fixed temp name, signin-brokenarrow.json. If the file's spacing or the value ever changes, the Replace silently does nothing and the test runs against unedited data. The fixed name could also collide between runs. Other test classes each carry near-copies of the same start-up and copy code, some waiting 5 after login instead of 2.

I'm moving both helpers onto GameRun. One sign-in waits 20, then logs in and waits 2 only when a user is given. One data-file helper parses data.json from the build folder as JSON, applies a change and writes it to a fresh temp file. That source is probably the same data as BackendData.DefaultFile, but I should confirm it. SignInTests keeps its local SignedIn as a one-line forward, so the call sites stay the same. The brokenarrow test sets version[0].brokenarrow through the JSON tree. It should still assert that Splashscreen.Instance.brokenarrow is true, which shows the edit actually took effect.